When the bus hits two traffic cars less than three seconds apart, the first car never drives on. It stays frozen, and the second car restarts at the wrong time. Each car that is hit should stop for three seconds, counted from its own hit, and then carry on. Ordinary hits should still cost lives as they do now.

On a "cars" collision, the handler disables the hit car's CharterScript. It copies that script's number into the shared public field `tag` and starts `addCharterScripttoTraficCar` by name. Three seconds later the coroutine reads `tag` and re-enables `traficCars[tag-1]`. Because every pending coroutine reads the same field, a second hit inside the window overwrites it. At the end of the first wait the second car is re-enabled too early, and at the end of the second wait the same car is enabled again. The first car is never turned back on.

I will keep the number in a local variable and pass it into the coroutine. `StartCoroutine` with a name and one argument lets me keep starting it by name. Each coroutine then holds its own copy, so the timing stays per car. I should check whether anything else reads the public `tag` field before I leave it unused. A test should hit two cars about one second apart. It should check that the first car comes back just after three seconds while the second is still stopped, and that the second returns about a second later. It should also hit another object, such as a cone, to confirm that a life is still lost and that the failure dialog still appears.